Several identifiers across the UI and game code are misspelled: the pause-button handler is `OnPuaseClick`, a close handler is `OnColseClick`, and there are others such as `OnSquareInterCruash`, `COMBO_WROD` and `ResatrtGame`. The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

In this UI page, the handler for the pause button is named `OnPuaseClick`. It is wired to `btn_pause.onClick` during setup and also called directly from the input-handling branch when `LevelManager.Instance.IsPause()` is false. The method is private to the class, so renaming it to `OnPauseClick` only means updating its declaration and those two call sites. Nothing outside the class refers to it. The body, including the `CanShowUI()`/`usingProp` guard and the call to `GlobalDelegate.OnButtonClick()`, stays exactly as it is.

I'm doing this as part of a wider spelling cleanup rather than leaving the typo. Other files get the same treatment: `OnColseClick`, the `Cruash` crash listeners, `COMBO_WROD` and `ResatrtGame`. Renaming a public member like the enum value or `ResatrtGame` → `ResumeGame` means updating every caller across the project, and I still need to search for those. The compiler will catch any I miss. There is no behaviour to test beyond the project building and the pause button still pausing the game.